The `SalvarEntregador` method has a misspelled parameter name, `xCodEntegador`, which is missing an "r". The name should read `xCodEntregador` so it matches the spelling of the method itself. This matters for readability, for IntelliSense and for callers that pass arguments by name.

`SalvarEntregador` takes a user, an order id and a courier code. It forwards all of them to `Term.PedidoSalvarEntregador`, along with the out values `xRetTexto` and `xRetNumero`. If the service throws, the catch turns the error into a return number of 1 and puts the exception message in `xRetTexto`. The only problem is the courier-code parameter name: it is spelled `xCodEntegador`, while the method name spells "Entregador" correctly. I'll rename the parameter to `xCodEntregador` and update the one place in the body that uses it, the argument passed to `Term.PedidoSalvarEntregador`.

The rename doesn't change behaviour for positional callers. The try/catch and the out parameters stay exactly as they are. A C# parameter name is still part of the call surface, though, so any call that uses a named argument like `xCodEntegador:` would stop compiling. I need to search the project for named-argument uses. I also need to check whether the XML doc has a `param` tag with the old name. A test that calls the method with a named `xCodEntregador` argument would pin the new name down.